The MRF beam check has two problems. It still uses the old names for the unit-type constants that format its report and grid values: dimensionless ratios, moments and forces. The rest of the project is moving to the current REX framework naming, so this file needs to follow. Its orientation filter is also wrong. Beams whose vertical local axis is undetermined are accepted, but beams with gravity along local Z are rejected. Beams with gravity along local Y or Z should both be checked, each using the bending moment and gravity shear for its own axis. Beams with any other orientation should get a warning and fail.

Right now the design-action step only lets a beam through when `gra` is `GravityDirection.DIR_Y` or `GravityDirection.NONE`. It then picks two action types. For Y it uses `MZpos`/`MZneg`. For NONE it falls back to `MYpos`/`MYneg`. Every other orientation, including a beam with gravity along local Z, goes to the branch that adds a warning and fails the beam without filling the demand lists. That is backwards. A beam with a known vertical axis of Z is perfectly checkable. A beam whose direction is NONE has no defined gravity axis, so reading Y components for it is a guess.

I'll change the condition to accept `DIR_Y` and `DIR_Z`. For Y the bending action becomes `ActionType.MZ` and the gravity shear `ActionType.VY`. For Z they become `ActionType.MY` and `ActionType.VZ`. I'm keeping the local variable names `MZPos` and `MZNeg` so the rest of the loop stays untouched. The second variable now carries a shear type, not a negative moment, and that is unclear to read. Before settling, I still need to look at how the loop body uses `MZNeg` and confirm it expects a shear there. Renaming the variables would be cleaner, but it would spread the edit through code I don't otherwise need to touch. For now I'll make the comment say plainly what each one holds.

An obvious alternative is to keep NONE as a fallback alongside Z. I'd rather not. Guessing an axis for an undetermined beam produces a ratio that looks authoritative but may be about the wrong axis. The existing warning-and-fail path is already there for exactly this case. So NONE now lands in that path, and that is the edge case users will notice: beams that used to pass silently on the Y components will now show a warning instead.

The second part is mechanical. The framework's `EUnitType` members are being renamed across the whole project. In this file, `kDimensionless` becomes `Other_Coefficient`, `kMomentOrTorque` becomes `Forces_Moment`, and `kForce` becomes `Forces_Force`. That covers the grid results row, the HTML header ratio, the per-combination table, both summary rows and the omega table, including the `GetUnit` calls for the Nm column labels. The sibling files for links, bracings and columns map their own older `UT_` names onto the same new members. I'll keep the `true`/`false` unit-suffix arguments exactly as they are so the printed text only changes in the label lookup. I'll also drop the `DM2008Bars2D` and `DM2008RobotFiles` using directives. Nothing here appears to need them, but the build will confirm that.

Other places probably still need attention. Any caller that relied on NONE beams being verified, and any other element type that shares the gravity-direction logic, should be checked for the same Y/NONE assumption. The omega table still prints `double.MaxValue` when Med was near zero. That behaviour is outside this task and I'm not touching it.

A test should build beams with gravity along Y and along Z and confirm that the demand lists use MZ/VY and MY/VZ respectively. It should check that a NONE beam and any other orientation produce the warning, are not verified, and leave the lists empty. Finally, a formatting check should confirm that ratios, moments and forces render through the new unit types with the same suffix behaviour as before.